Two popup builders in the Play setup code each configure the same scale-up animation on their panel: starting at zero scale, lasting 0.2 seconds, and playing on awake. The settings are copied in both places, so changing the feel of panel pops means editing each copy and keeping them in sync. I want one shared definition so every popup panel pops in the same way.

Right now the builder that creates the Name/Equip/Done panel and the item popup builder with Done and Dimmer each add a TweenScale to their "/Panel" object through Make. Each then sets from to Vector3.zero, duration to 0.2f and playOnAwake to true. The blocks are identical apart from the path. The only ordering detail is in the first builder, which calls Make(root).SetActive(false) after the tween is set up. That ordering has to stay the same so the root is still deactivated last.

I'll pull the block into a small static helper that takes the panel path and call it from both places. The dimmer's TweenColor is a different tween with different settings, so I'll leave it inline and not try to generalise further. There's no behaviour change: same component, same three values, same objects. A useful check is that each panel, once built, still has a TweenScale with from at zero, duration 0.2 and playOnAwake set. Other builders in the class probably set up similar pops and should get a look to see whether they can use the helper too.